The settings class refers to its stored file name through a field called `string_0`, which says nothing about what it holds. The goal is a readable name, so that anyone reading `Load` and `Save` can see at once which file the settings are read from and written to. Behaviour must not change.

The `Internal` class keeps a private static readonly string, `string_0`, set to "cpucores.data". `Load` passes it to `LoadEncrypted<Internal>` and `Save` passes it to `SaveEncrypted<Internal>`, so it is the file name for the persisted settings. The name is unclear, and it reads like a placeholder next to otherwise descriptive code. I'll rename it `SettingsFileName` and update both uses. The value stays "cpucores.data", so existing saved data still loads from the same place. I'm not changing the field to a const or moving it anywhere, because the rename alone is the goal.

The field is private, so the only references that need changing are those two calls in this class. The wider naming cleanup probably also covers `MoveGameToSteamList` and the lambda parameters in `ConfigManager`, but those are separate renames. No new test is needed. The existing save/load tests should still pass, which confirms the file name and behaviour are unchanged.